When a child row is inserted, the HTML preview gets a row without knowing how many columns the grid has, so its cell count can drift from the grid. Deleting a parent also fails to really remove its child nodes. Preview and grid should stay in step.

Today the insert path calls the page's scriptInsert function with only the table id and rowIndex + 1. The script therefore cannot tell how many cells the new row needs. I will pass tgvQUATERIXDetailedTable.Columns.Count as a third argument so the row matches the grid's width. The sibling controls need the same extra argument on their own row-insert scripts. Each page script must accept and use that argument, and that still needs a look.

On delete, the loop over treeGridNode.Nodes calls tgvQUATERIXDetailedTable.Nodes.Remove(temp). That targets the grid's top-level collection, but the children belong to treeGridNode, so the removal probably does nothing. I will remove each child from treeGridNode.Nodes instead. The HTML side keeps deleting at rowIndex + 1 on every pass. I still need to check whether removing from the collection being enumerated is allowed.

A test should insert a row and check its cell count against the grid. It should also delete a parent that has two children and confirm that the grid and the HTML each lose all three rows.